Bill calculation gives the wrong fee when a consumption lands exactly on a tier's minimum. With bands of 0–10, 11–20 and 21–30, a consumption of 11 should cost 1100 and 21 should cost 3100, in line with their neighbours, but today the whole amount is billed at the higher tier's price. Separately, many bill-related database calls swallow errors without a trace, and some can leave a connection open after a failure. Fees must be progressive at every boundary, failures should be recorded in the log, and connections should always be released.

The tiered fee loop walks down from the tier that holds the consumption toward the first tier. When the remainder is above a tier's Min, it charges only the part above Min at that tier's price and cuts the remainder down to Min. Otherwise, an else branch charges the entire remainder at that tier's price and subtracts Min. When the remainder equals Min, that branch bills everything at the current tier's rate and takes the remainder to zero, so the lower tiers never see it. With the bands 0–10 at 100, 11–20 at 200 and 21–30 at 300, 11 comes out as 2200 instead of 1100, while 12 correctly gives 1300. That jump is the reported bug.

The fix is to drop the else branch. A tier whose Min is not exceeded then charges nothing and leaves the remainder whole for the tiers below. At the first tier with Min 0, any positive remainder is above Min, so the whole value still gets charged there. The existing guard on RemainCNT being non-zero stays as it is. Rewriting the comparison to use Max, or shifting each band by one, would also work, but it would touch every tariff definition. Removing the faulty branch is the smallest change that makes a band's Min behave like any other point. I'll extend the loop comment to say that a remainder equal to Min is passed down untouched.

For tests, I want a theory over end-to-end bands (0–10, 11–20, 21–30) that pins 10→1000, 11→1100, 12→1300, 21→3100 and 22→3400 through BillManager.GetFee under its own tariff code. That covers both exact-Min values and the values one above them. The existing fee theory should keep passing unchanged. Tariff prices are also being read as Int64 elsewhere, which probably matters for large totals, but the loop here already works in decimal.

On errors, the count methods, the lookup methods that return false or null, the one that checks a bill code, the dataview method and the final result method all have bare or unnamed catches. I'll catch Exception ex and call LogException.Write(ex.Message) in each. Every return value stays the same: zero counts, false, null and the existing dataview. Callers keep their contract, and we finally get a record of what went wrong. I'll use the one-argument Write, which the import form also uses. The print methods already log with a source name and need no change there.

Connection handling needs the same attention. GetBillPrint, GetAllPeriodBillPrint and GetAllPeriodBillPrintByBlock open the Connection, fill, and only then close. If Fill throws, the catch logs the error and the connection stays open. The procedure method that runs ExecuteNonQuery and then relies on Fill below to manage the connection has the same gap, and there it matters more. If the connection is left open, Fill will probably not close it afterward. Moving each Close into a finally fixes all four. A Close on a connection that never opened should be harmless, which covers the case where Open itself fails.

Beyond the fee theory, I'd like a test where a print method or the procedure path fails, to confirm the connection ends up closed and a log entry is written. That probably needs a look at how the existing tests reach the database and the log.